In TapController, the field that records which touch currently owns the panel swipe is named `panelsMovingInt`. The name says only that it is an integer. It does not say that it holds a touch's finger id, or that -1 means no finger is dragging the panels. Anyone reading the swipe-handling code has to work out its meaning from how it is compared and reset. The debug touch readout that shows it is equally unclear. The field should be renamed so its purpose is obvious, with no change at all to how swiping behaves.

Today `panelsMovingInt` starts at -1. The dynamic-spread swipe branch tests it. The branch proceeds only if the field is -1, or equals `touches[touchIndex].fingerId`, or the caller passed the sentinel `fingerId == -120`. When the sentinel is not in play, the branch writes the touch's finger id into the field. On release, the code compares the touch's finger id against it, decides whether to change `dynamicSpreadState`, and then sets it back to -1. A second reset to -1 sits in the path where `fingerId` is -120. `Update` also writes the value into `debugTouch.text` every frame. Every one of these uses treats the value as "the fingerId of the touch driving the panels, or -1 for none". The current name hides that.

I am renaming it to `panelsMovingFingerId`, because that is what the value is. I considered adding a comment beside the existing name, or pulling the -1 into a named constant. A comment does not help at the comparison sites, where the confusion actually arises. A constant would add a new symbol for a small readability change, so I am keeping this to a rename. The field is private, so the rename cannot reach other classes, and only this file needs editing. I still want to look for any reflection or string-based reference to the old name, though private fields are unlikely to have one.

The sites to update are the declaration, the debug text assignment in `Update`, the guard and assignment in the swipe branch, the ownership check on release, and both resets to -1. No comparison, threshold or sentinel changes. The -1 "no owner" value stays, the -120 path still skips assigning the field, and `infoPrevXRecorded` is handled exactly as before.

Since behaviour should be identical, a test should confirm that swipe ownership still works. A second finger must not take over a swipe started by the first. Releasing the owning finger must snap the panels and clear ownership back to -1. The -120 path must still move and reset the panels without claiming a finger. The debug readout should still show -1 when idle and the active finger id during a drag.